In ImageNumber, the method that draws a number centred on its anchor is called `parseString1`, and its stored offset is called `deltal`. Neither name says what it is for. The method should get a descriptive name, and the one caller in the score screen should be updated, so the centring behaviour is clear to readers. Behaviour must not change.

The method first clears the old digits. It then moves `scoreAnchorPost` back by the offset saved on the previous call, lays out the glyphs while summing their widths into `x`, and stores `(x / 2) - width / 2`. Finally it moves the anchor left by that amount. The effect is to centre the rendered number and undo the previous shift before each redraw. The names `parseString1` and `deltal` hide all of this, so I'm renaming them to `parseCenteredText` and `centerOffset`.

This is a pure rename. The arithmetic, the order of the add and the subtract, and the carried state all stay exactly as they are. The first call still adds an offset of zero, so the undo-then-redo pairing holds. PlayingScreen calls `parseString1` on `lbYourScore`, and that call has to change in step. I still need to search the project for any other callers, including ones that reach it by string, such as SendMessage or inspector hooks. A quick check is that repeated score updates keep the number centred and the anchor doesn't drift.